An encrypted assertion that has been read from XML cannot be written out again. Its encryption parameters are null after reading, so writing it fails. Re-serializing a token that was read should emit the same EncryptedData it arrived with. The encrypted attribute should behave the same way.

Today Saml20EncryptedAssertion.ReadXml loads the EncryptedData into an XmlDocument, decrypts it, and keeps only the clear assertion. encryptionParameters stays null, as the comment on the assertion field says. WriteXml always re-encrypts from those parameters, so a read instance has nothing to encrypt with. I could require callers to supply parameters before writing. Simpler and more faithful is to keep a deep clone of the EncryptedData element right after ReadEndElement. It has to be a clone, because the document can be reloaded later. WriteXml then wraps that clone in an EncryptedAssertion element and returns early when there are no parameters. The comment on the assertion field needs updating to describe this.

Saml20EncryptedAttribute needs the same field and the same early return. The fresh-encryption path in both classes should also put KeyInfo before CipherData, where the encryption schema expects it, instead of appending it at the end. A test should read, write and read again, checking that the AssertionID survives. It should also check that KeyInfo directly precedes CipherData, both in freshly encrypted output and in output written back from a read token.